Closing the configuration dialog with OK crashes with a null reference when no page is selected in the tree. The dialog should close normally, still remember a sensible last-used page when it can, and never overwrite the stored page with nothing.

In the OK handler the code sets DialogResult, then reads TreeViewConfig.SelectedNode.FullPath to get the localized tree path that Load later restores through findNode. It stores that path under _NodeLastUsedPage in the recently-used dictionary and saves. If SelectedNode is null, which can happen when nothing was ever selected or the selection was cleared, the FullPath access throws before the settings are saved and before Close runs.

I'll fall back to TopNode when there is no selection, since that is the page the user is probably looking at. If both are null I'll leave the stored value alone instead of writing null, so the previous remembered page survives and Load doesn't get a path it can't find. Saving and Close still run either way. A test should pin down three cases: OK with no selection doesn't throw, the top node's path is stored when there is one, and an empty tree keeps the old stored page.